When the documentation role writes a developer-only file outside the docs folder during a commit, the flow stops as if the role had strayed. Such files should not count as writing outside docs, so the commit can go on.

Right now CommitFlow works out what the documentation role wrote by comparing the before and after snapshots with Since. It then uses DocsFolder.Contains against Git.DocsFolder to keep only the files outside the docs folder. Any file left over stops the flow with the "wrote outside docs" result. A developer-only file lands in that list just like README.md would, even though the code further down is meant to leave such files out on their own terms. Counting them here means that handling never gets a chance to run.

The fix belongs in the filter that builds `outside`. I will also exclude a file when IsDeveloperOnly holds for it, and I will update the comment to say these files are dropped below and not counted. Loosening DocsFolder.Contains is the wrong route, because that would change what counts as the docs folder everywhere it is used.

A test should check two things. First, a developer-only file written outside docs no longer stops the commit. Second, a real stray file such as README.md still gives the "wrote outside docs" message. I still need to confirm how IsDeveloperOnly classifies paths.